On Android, the screen size reported to the Xamarin.Forms layer is wrong when the user changes the system font-size setting. It changes with the font scale instead of matching Forms' density-independent units. Layouts that depend on it then come out the wrong size. Screen size, and image sizes derived to match it, should come out the same whatever the font setting is.

Right now the screen-size helper reads DisplayMetrics from the default display and divides WidthPixels and HeightPixels by ScaledDensity. ScaledDensity is Density multiplied by the user's font scale. So the result is in text-scaled units, not in the dp units Xamarin.Forms lays out in. The comment's example, 1080x1920 at 3.0 giving 360x640, only holds at the default font scale. With a larger font setting the reported screen shrinks. The fix is to divide by Density, which reflects only the display's dpi bucket, and to correct the comment to say density-independent units.

The drawable-size service divides MinimumWidth and MinimumHeight by ScaledDensity, with a comment saying it does so to match the screen size. It has to switch to Density at the same time. Otherwise images and screen would be in mismatched units. I should also look for other callers still using ScaledDensity for layout. A test should pin down that the reported sizes stay the same when the font scale is set above 1.0.